The managed cloud services code is hard to read and maintain. The update-check message number is a bare hex literal inside this class. Update-check results are reported as bare 1 and 2. Several locals have unclear names, such as `minebuffer` and `ddown`, and some temporaries exist only to be copied straight into something else. The debug description of the loaded implementation still carries an internal "Route B" label that means nothing to anyone reading a log. I want the code cleaned up so these values and names read clearly. Callers must see exactly the same behaviour, message id and status values.

In `CloudServices`, `MM_UPDATECHECK` is declared as the literal 0x0D95. In the update check, a local `ddown` holds `state.Result.DownLink ?? ""`. `status` is set to 1 when that link is non-empty and the server build is greater than `state.ClientBuild`. It is set to 2 when the link is non-empty but the build is not newer, and to 0 when there is no link. Only end-of-line comments explain what 1 and 2 mean. The ad image download stores its bytes in `minebuffer`. The notification loop casts `idTok` into a throwaway `id` before adding it to `ids`.

I want the message id to have one shared source, and `CloudServices.MM_UPDATECHECK` should alias it rather than repeat the number. That way the sender and any listener cannot drift apart. I keep the public constant itself, because existing callers probably refer to it by that name. For the status codes, named values replace the 1 and 2 literals, so the comparison logic reads by meaning. I leave the no-link case as 0 for now. If the named type turns out to be an enum, assigning a literal 0 still compiles. I also rename `ddown` to `downLink` and `minebuffer` to `data`, and drop the `id` temporary. The same kind of tidying applies in the neighbouring files: the trace flag temporary and the `gC` colour channel name. The explicit `(string)null` cast in the `WebPopupWindow` constructor chain goes as well, which needs a check that overload resolution is still unambiguous.

The risk is a silent value change. The shared message constant must still equal 0x0D95. The "has update" and "latest" names must still map to 1 and 2, because whatever consumes `status` probably compares against those numbers. The branch order and the `build > state.ClientBuild` comparison stay exactly as they are. The size guard against `AdMaxBytes` and the null check also stay as they are. The one observable change is the string from `GetLoadedDllPath`. Anything that matches on that text, such as diagnostics or tests, needs a look.

A test should pin down several things. `CloudServices.MM_UPDATECHECK` should equal 0x0D95. The update check should yield 1 for a newer server build with a link, 2 for an equal or older build with a link, and 0 with an empty or missing link. `GetLoadedDllPath` should return the new text without "Route B".